When removing an "open with" application from the file type page, the logic that decides which entries count as the same program is written out twice, once for queuing existing entries for deletion and once for dropping pending additions. That duplication makes the rule easy to change in one place and not the other. The rule should live in one place, with behaviour unchanged.

Right now the remove handler builds the same comparison twice. It takes the shell command path of ApplicationToRemove.OpenWithVerb and of each candidate's OpenWithVerb, runs both through FileAssociationManager.CleanExePath, and compares them case-insensitively with StringComparison.OrdinalIgnoreCase. One copy sits in a Where over OpenWithApplications that feeds DeletedApplications.AddRange. The other sits in the predicate for NewApplications.RemoveAll. The comment above explains the intent: one row stands for every entry with the same cleaned exe path, so the two sides must agree on what "same" means.

I'll pull the comparison into a local function taking an ApplicationInfo and returning bool. A method group converts to both Func for Where and Predicate for RemoveAll, which a shared lambda variable of either delegate type would not. The rest of the method, including the selected index and list view removal, stays as it is. Behaviour should be identical, so a test only needs to show that removing an app whose cleaned path differs only in case still queues all matching existing entries and drops matching pending additions.